The enum lookup helper is called with a different set of argument names at almost every call site, so the code is hard to read and hard to grep. Callers should all use the helper's single, consistent parameter names, so the code stays readable and uniform.

In RecipeProcessingReplaceMaterialsViewModel the grid column for the constraint type goes through AddFieldEnumLookup for BatchProcessingRecipeChangeCompositionPerMaterialRow and BestmixFormulaMaterialConstraintType. It names its arguments key, member, memberList, filter, additionalFilter and onFinish. Other view models call the same helper with yet other names such as translateToken, onValueChanged or changedCallback. The helper's parameters are gridFieldKey, enumNameProperty, enumList, listFilter, filterValueBindingPath, isEditable and selectedItemChanged, and this call needs to use them.

The values stay as they are: the field key, the TranslatedConstraintType property, the ConstraintTypes list, applicableConstraints, the PossibleConstraintTypesFilterValue binding, isEditable true and OnConstraintTypeChanged. The WithBand, WithDynamicIsReadonly and OnColumnReplaceValues chain stays the same. The other call sites get the same renames, and some of them also change in other ways, for example moving editability into WithIsEditable. A build proves the names bind. A test should confirm the column still calls OnConstraintTypeChanged when the selection changes, and still limits the list with applicableConstraints.